In UnregularEventManager, the singleton's backing field is called `instint`, and two event handlers take parameters spelled `victom` and `Initiater`. These misspellings make the code harder to read and search. They should be renamed to correct, conventionally cased names, with no change in behaviour.

The singleton property lazily creates an UnregularEventManager the first time it is read and stores it in a private static field named `instint`. Every later read returns that same object. `UnfortuneEvent` takes a Pawn called `victom`, and `SuperUnfortuneEvent` takes a Pawn called `Initiater`. The field name reads like a typo of "instance", and the parameter names are misspelled. `Initiater` is also PascalCase, which does not match how parameters are usually cased. All three are confusing when someone reads or greps the code.

I'll rename the field to `instance` and update all three uses in the getter. I'll rename the parameters to `victim` and `initiator`. The field is private, so nothing outside the class can depend on its name. The handler bodies are empty, so nothing inside them uses the parameters either. Callers that pass arguments by position are unaffected. Any caller that uses named arguments would break, so I should search the project for `victom:` or `Initiater:`. No new test is needed. The existing build plus a check that the singleton still returns the same instance on repeated reads is enough.